When a valve is sized with the flow given as a mass (for example 40000 lb/h), the Cv calculation details in the engineering details dialog show the volumetric flow rate Q as 0. Q should show the volumetric flow the sizing actually used, in m3/h, whatever unit the flow was entered in. That way the details match the calculation, and the mass flow row stays consistent with it.

The call to SetValuesForCvDialog fills the "Flow Rate(Q)" row from _sizingParameters.Q_InStandardUnit. The "Mass Flow Rate(W)" row is already computed as FlowRate_InStandardUnit × Gf × 1000. So the mass row uses the flow the sizing used, and the Q row uses a separate field. When the user enters a mass flow, Q_InStandardUnit probably stays 0, since the user gave no volumetric flow of their own. The dialog then reports Q as 0 even though the Cv was computed from a real m3/h value. I am inferring this from the symptom. I have not traced every place Q_InStandardUnit is set.

The fix is to read Q from FlowRate_InStandardUnit, the same source W already uses. Q and W then both derive from one flow, so they cannot disagree. I could instead populate Q_InStandardUnit for mass input. That would touch the sizing code and other readers of that field, and the dialog only needs the flow the sizing used. For a gpm input, FlowRate_InStandardUnit is already the m3/h value, so that case should keep showing 22.712 and 22667. The comment above the call gets updated to describe both rows.

The test should pin down two things. The existing gpm case stays the same. A 40000 lb/h entry should give Q 18.18 m3/h and W 18144 kg/h: 40000 × 0.453592 = 18143.7 kg/h, which at 998 kg/m3 is 18.18 m3/h.